Emoji tags with offset values break on devices whose culture uses a comma as the decimal separator, and malformed offsets like repeated signs or dots throw during mesh processing. Offsets should always read with a dot for decimals, and bad values should not crash the effect.

In EmojiEffect, when a tag match has an "offsetx" or "offsety" group, the value goes straight into float.Parse. That uses the current culture, so on a comma-decimal locale "0.5" either throws or comes out wrong. The existing comment also notes that the regex allows several signs, dots or digits in a row, so a value like "--1" or "1..2" throws a FormatException in the middle of mesh modification. That takes down the whole text effect over one bad tag.

I'm switching both reads to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Tightening the regex is another option, but it doesn't solve the culture problem, and a parse that can't throw covers both cases. If parsing fails, the out parameter is set to 0, so a malformed offset leaves the emoji unshifted, which is a reasonable fallback. The Globalization import is needed. Tests should check that "0.5" parses under a comma culture such as de-DE, and that malformed runs give 0 without throwing.